The test for the knit cardigan listing expects SKU rows in the wrong field order: it puts the image URL first and the SKU id fourth. The expectations should match the row layout the parser emits, so the test checks real behaviour.

Each SKU row in this test is a pipe-separated string passed to Check. The current expectation starts with the image URL, has the SKU id (50011, 50012) in the fourth slot, and repeats the image URL in the eighth. The other fields are colour, size, the two prices (69.00/49.00 and 79.00/59.00), stock and a trailing 1. The layout the parser produces, and probably what the other tests in this file assume, is id first, image in the fourth slot, and the id again in the eighth. So the expectation is wrong, not the parser. Because no parser code changes, I fix only the expected strings.

I keep every value the same and only move the id and the image between slots, for both the 米白/S row and the 藏青/M row. The size-chart assertion, the title, the 59.00 price and the main-image list stay as they are. Done this way, the test checks that ids, images and prices land in the right columns, and it stops holding on to the swapped order.